When no music files are on disk, or the starting station's file is missing, the radio coroutine breaks. When there is no audio device, it still tries to open tracks. The music should quietly do nothing in both cases instead of failing mid-run.

The station coroutine builds a shuffled queue of the other stations whose .ogg exists, then always puts `start` at the front. A non-battle `start` whose file is missing becomes the first entry, even though it has no file. With an empty folder, the queue holds only `start`, and the loop picks it from `queue[i % queue.Count]` for as long as `Run.instance` lives, even though it has no file. I now add `start` only if its file exists or it is a `battle_` track; battle names probably resolve elsewhere. Then I leave the coroutine early when the queue is empty.

In the play path, `Track.Open` runs even when `Snd.Ready` is false, and the result is thrown away afterwards. I check `Snd.Ready` first, so nothing is opened without a device. A test should pin down that `Snd.Ready` stays false without a device and that "sound could not start" is logged only once, however often `Snd.Ready` is read. That once-only logging probably has to change in the sound setup itself.